The hero quality table loads wrong values on machines whose regional settings use a comma as the decimal separator. The ratio and upgrade columns hold values written with a dot decimal. Under such a locale they fail to parse or parse to the wrong number, and a failed parse silently becomes 0. Heroes then end up with zeroed or distorted quality bonuses depending only on the player's OS language. The table should load the same numbers on every machine, whatever the system culture, and cells that use thousands separators should be accepted too.

Right now the row parser reads column 2 as an int into MAIN. It reads columns 3 through 8 as floats into ATKPROPPEN, DEFPROPPEN, MAGPROPPEN, RESPROPPEN, SPIRITPROPPEN and VALUE8. When the row has more than 13 cells, it also reads columns 9 through 13 into ASUPGRADE, HITUPGRADE, CRTUPGRADE, EVADEUPGRADE and REACTIONUPGRADE. Every float goes through the short float.TryParse overload, which uses the current thread culture. On a German or French system "0.15" is not read the way the data author meant. It either fails, and the comment already notes the field becomes 0, or it is read with the dot as a group separator and gives a much larger number. The data is fine. The parsing depends on the environment.

The fix is to pass CultureInfo.InvariantCulture together with an explicit NumberStyles. I am using NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so only the culture changes. Signs, exponents, surrounding whitespace and comma thousands grouping keep behaving the way they do today on an en-US machine. I thought about setting the thread culture globally at startup. That is broader than this table, and it would not protect code that runs on other threads. Fixing the call sites keeps the behaviour local and explicit. I am leaving the int.TryParse for MAIN alone. Integers without separators parse the same in every culture, so it is not part of this bug.

On edge cases, blank or malformed cells still give 0, because TryParse still writes default on failure. Since AllowThousands is set, a cell like "1,5" is read as 15 rather than 1.5. Authoring the data with dot decimals stays a requirement. Other tables in the project probably use the same short overload and should get a look.

A test should set CurrentCulture to something like de-DE, parse a row with values such as "0.25" and "1.5", and assert the fields hold 0.25 and 1.5. It should also check that blank cells still yield 0, and that a row of 13 or fewer cells leaves the upgrade fields untouched.